When a target or a track is inserted, the caller gets nothing useful back. Creating a target does not return the new target's id, and creating a track does not return the new track's id. Code that needs to chain a track onto a target, and then services and thresholds onto that track, has to look the ids up again. Also, a track's type (tipologia) is not copied into the local gruppi_target row, so the shop copy of a track does not match the central one. Both insert calls should return the real new id, and the local copy should carry the track's type.

In the target insert, the id comes back from cmd.ExecuteScalar() as a string and is used to build the local copy. It is never stored in righe, which is probably what the method returns, so the caller likely gets a row count or a default. The track insert works the same way: id is read but never put into pista. The local gruppi_target statement, a delete followed by an insert keyed on that id, lists every track column except tipologia. So the shop copy lacks the type even when the caller has set it.

I parse id into righe and pista right after reading it, and change nothing else about the return path. Returning the id, rather than adding a separate getter, fits the way callers already use these methods: int id = t.inserisci_target() and then int pista = t.inserisci_pista(). The value gets passed on as idtarget, id_gruppo_voceServizio and idpista. int.Parse throws on a value that is not a number. I accept that, because an auto-increment id should always be numeric, and ExecuteScalar().ToString() already fails if nothing comes back. In the local insert, tipologia goes right after id, unquoted like soglie_invertite, because it is a number. If it is ever unset, the SQL must still be valid, so I need to check how the field defaults. I also need to check that the central insert, which builds the sql before ExecuteScalar, writes tipologia too. Otherwise the central and local rows still differ.

A test should build a target through the target class, add a track with tipologia set, add services and thresholds, and check two things. First, the returned ids are the ones actually stored. Second, the central gruppi_target row shows the track name together with its tipologia. A matching check on the local schema would confirm that the local copy also carries the type.